Links for screen transitions sometimes come from the server as relative paths. Today they reach the browser or web view unchanged, and that fails. Relative links should open as pages on the member's own brand site, and absolute links should keep working exactly as before.

Right now TeldaVoGetScreenTransitionUrlWrapper only trims the string, treats null as empty, and encodes spaces as %20. A relative path such as "sample/campaign/index.html" comes out still relative. Nothing downstream can open that. The base it belongs to is the member's brand site, and that is held in App.Instance.userItem.Br_url_w_sp. So I'll resolve relative URLs against that value inside the wrapper. That way every caller gets the fix, and none of them has to deal with it.

I keep the existing trim and space encoding. After that, anything that starts with "http" passes through untouched. If App.Instance, userItem or Br_url_w_sp is null or empty, I return the URL as it is rather than build something broken. To avoid a doubled or missing slash, I trim '/' from the end of the host and from the start of the path, then join them with one "/". The "http" check is a simple prefix test, so a custom scheme like teldavoapp:// would get the host put in front of it. Callers that pass such links probably need a look. Tests should pin down three things: a relative banner link opens as the server URL plus the path, an absolute URL stays unchanged, and a missing userItem leaves the input alone.